The settings-save code copies the cash and Britelor port spinner values into TLibrairie through single-use decimal temporaries (i, x). These add noise without purpose. Tidy them away so the save path reads plainly, with the stored port values unchanged.

Right now, when the configuration is saved, ENumPortCash.Value and ENumPortBritelor.Value are each copied into a local decimal (i, then x). That local is turned into a string and passed to Routine.Entier, and the result is assigned to TLibrairie.PortCash and TLibrairie.PortBritelor. Neither local is used anywhere else. I'm doing the same tidy-up elsewhere: dropping dead locals, needless casts and redundant initialisations. The fix here is to call ToString on each Value directly inside the Routine.Entier call. I'm keeping the exact string conversion rather than casting the decimal to int, because Routine.Entier's parsing is what sets the result today, and a cast could treat fractional or out-of-range values differently.

Nothing else in this block changes. A test should confirm that saving with given port numbers stores the same PortCash and PortBritelor values as before.